The Character class carries needless clutter: single-use temporaries whose only job is to hold a literal before it becomes a removal timeout, and a cast in the health-percentage calculation that adds noise. I want this tidied so the code reads plainly, with no change in behaviour: the same death timeouts and the same percentage values as today.

In the death handling for non-local characters, the queen branch and the DefendBeach/TankAttack branch each declare a local float `v` (15f and 10f), add a RemoveAfterTime component, then assign `v` to its timeout. The local does nothing, so I will assign the literal straight to `r.timeout` in both places. The values and the order of operations stay identical, including the queen's `onFollowerDeath` call to her leader. This matches the wider tidy-up I am doing elsewhere, such as dropping redundant `as GameObject` casts on Instantiate in WeaponManager and the rigidbody aliases in CharacterAI.

getHealthPercentage divides `health` by `(float)maxHealth`. The explicit cast is only redundant if one operand is already floating point. Before I remove it, I have to check how `health` and `maxHealth` are declared. If both are integers, dropping the cast turns this into integer division, and the percentage collapses to 0 or 100. A test should fix the percentage at a partial value, say half health, and the removal timeouts at 15 and 10 seconds.